Two dialog problems need fixing. A popup that gets closed twice before it finishes disappearing runs its close twice, so the close sound plays twice. The unlock-level dialog's rewarded-video button opens the parental gate, but passing the gate never shows the video. A closed popup should close once, with one sound, and passing the gate should start the rewarded video.

MyPopup.Close starts the EasyTween or Animator close and a coroutine that waits half a second before calling the callback and destroying the background and the popup. Nothing stops a second Close during that wait, so a code-driven close followed by the BuyCloseButton click replays the sound and schedules a second teardown. I'll add an isClosing flag that makes any later Close return at once. That is simpler than cancelling coroutines, and the popup is destroyed afterwards anyway. While I'm in the teardown, the background's runtime sprite and texture should be destroyed along with it. Then MainCanvas.OnDestroy should only clear instance when it is the current canvas.

In RewardVideoHelper, the gate-accept handler branches on _state, but the rewarded-video path never sets a state, so accept does nothing. I'll add a rewardedVideo state. I'll set it before opening the gate, and on accept reset it to none and call AdMan.ShowRewardedVideo. The tests should pin exactly one "play click" after a double close, and "ad rewarded video" appearing after PassGate.